In the fourth FTE tutorial, the pointing finger that guides the player to the tutorial chest can land on the wrong widget, and the stored chest index holds a widget position rather than the chest's slot. Free-chest widgets also get matched. The finger should point at the real tutorial chest, and the stored index should name its chest-array slot.

Right now the loop walks chestTab.chestWidgets. For each widget it looks up ChestController.instance.chests by that widget's chestIndex and checks for ChestSize.tutorial. On a match it stores the loop counter i into chestIndex. So chestIndex ends up as a widget position, not a chest slot, even though the name and the lookup mean a slot. Any later code that uses chestIndex to reach ChestController chests probably gets the wrong chest when the two orderings differ. Free-chest widgets are not skipped either. Their chestIndex probably does not point at a real chest entry, so they can produce false matches or a bad array read.

I keep two values. A local widgetIndex feeds chestWidgets[widgetIndex] for the RectTransform lookup, and chestIndex takes the widget's own chestIndex. I add an isFreeChest guard before the array access. If nothing matches, both stay 0, same as the old fallback; chestIndex could still hold an earlier value if set before this point, which I should check. The last match still wins. A test should cover a tab where a free widget comes before the tutorial chest, and check both the finger position and that chestIndex equals the tutorial chest's array slot.